The Hadrosaurus card setup, like the other Sauria card files, uses misleading local names for the values it hands to the shared card-prep helper. The slot that holds 7 is called "decalPricne", the blood slot is called "bonePrice", and a comment says the card costs 7 "in decalPricne". Anyone tuning costs or evolution data can easily edit the wrong value. The names and comments should say what each value is: blood, bone and energy costs, and tail, evolution and ice-cube data. The card's in-game behaviour must not change.

Right now the Hadrosaurus Init passes its locals to SigilSetupUtility.SimpleCardPrep by position. The first cost slot is named bonePrice (0), the second decalPricne (7), the third gemPrice (0), and the slot after randomModelRange is cardID (1). The string slots are PixelTexture, unconPixel, randomModelRange and unconPixelPortrait. The comment above them says the card costs 7 in decalPricne with no bones or gems. Going by what each slot seems to mean in the helper (the exact signature still needs a check), the three costs are probably blood, bones and energy. So this card actually costs 7 bones, and the number labelled cardID is probably an evolve-turn count.

I plan to rename the locals in place to bloodPrice, bonePrice, energyPrice, evolveTurns, tailName, evolveName, defaultEvolutionName and iceCubeName, and to rewrite the cost comment to match. I could switch to named arguments or change the helper itself. Either way the call shape would drift from the sibling card files (Muttaburrasaurus, Cearadactylus, Irritator, Inostrancevia), which are getting the same rename. Keeping positional calls and renaming the same way everywhere keeps the files uniform and the change easy to review.

Because every value keeps its position and value, the built card should come out identical. The one thing to confirm is that no local is reordered in the call: tailName, evolveName and defaultEvolutionName must stay in the slots the old names held. The "Sauria_HadroPool" extended property, which has to match the Muttaburrasaurus key exactly, stays as it is. A test should check that the Hadrosaurus CardInfo has 0 blood, 7 bones and 0 energy, power 2 and health 4, and carries Sauria_HadroPool set to "true".